The shared library code these forms use is now reached under the namespace ardLibraries, no longer torriRia. The point group form still imports and qualifies the old name, so it won't compile against the library as it stands. It needs to point at the current namespace.

Right now AJEBfrmCogoPointGroups imports torriRia.modPublics, torriRia.TaggingManager and torriRia.BELVETECPointGroupTagging.PGVars. In its Load handler it also calls torriRia.AJEBDPIScaling directly for ScaleValue(482), RescaleButtonImages and FixWrongScalingInGroupBoxes. The library's types sit under ardLibraries now, so each of these references has to change. I'm keeping the same member paths and changing only the root, which keeps the renaming purely mechanical. Behaviour stays as it is: the list height, the image rescaling, the group box fix and the loading flag all stay in place. I could add a project-level alias to cover the old root, but that would hide the move instead of finishing it.

The other forms and classes are being moved to ardLibraries too. The code list form currently goes through a longer modelViewerSuite.ardLibraries prefix, and that gets cut down to the plain ardLibraries root. To catch stragglers I should search the whole project for any remaining "torriRia", including designer files and fully qualified type uses like BELVETECGeom.point. A clean build is the real test, plus opening this form to check the list still scales under a higher DPI setting.